The iCade option and button-handling code in gameSystem is cluttered with casts that do nothing, such as casting values to int or bool that are already of that type. This noise makes the logic harder to read and review, and it draws compiler or analyzer warnings. Clean it up so the code reads plainly, with no change in behaviour.

In the loop that walks idx_cnt_tbl to find which option entry icade_opt_chg_num falls into, s_cnt is read through an (int) cast, and check_sel is cast to int before going into cnt_num. In the button-state handler, state is cast to bool before it is compared with true. Removing these casts is only a no-op if the operands already have those types, so I treat idx_cnt_tbl's elements and check_sel as int and state as bool. I still need to check the declarations before I drop anything. If idx_cnt_tbl turns out to hold a wider type, dropping its cast would break the build rather than quietly change a value.

I am leaving the other casts alone. That includes (int) on syssave_idx_tbl and sys_save, (bool) on icade_button_selected, and the short arithmetic, because their source types may really differ and those casts could matter. No behaviour changes. The check is that the project compiles and that option selection and button toggling act the same as before. The same cleanup probably applies to matching code in other files.